When a shop bundle contains the same hero more than once, the bundle preview folds those copies into one champion entry, but the number shown on it is wrong. It displays only the quantity of the last copy processed rather than the total across all copies, so a bundle with two copies of a hero looks like it contains one. Players should see an accurate total for a merged hero entry, and this has to hold in both places that build bundle item lists. Single-hero entries and non-hero items should keep showing what they show today.

Both methods that build `BundleItems` handle a champion sub-item the same way. They create a `ShopBundleItemVO`, set `Amount = 1`, and look for an existing entry with the same `HeroID`. If one exists, they remove it and set `Amount = sameItem.Amount + 1`. After the branch on item type, shared code sets `Id` and then assigns `Amount` from the sub-item: `ReplacedQuantity.Value` when it is present and smaller than `Quantity`, otherwise `Quantity`. That assignment runs for every item, heroes included, so the merged count is thrown away. The comment near it already says so: the merged entry ends up with the sub-item quantity, not the count of copies.

The cause is that the hero branch and the shared tail each treat `Amount` as theirs to set outright. Moving the quantity logic into the hero branch, or skipping the tail for heroes, would duplicate the replaced-quantity and bonus handling. It would also leave two places to keep in sync. I'd rather make the tail additive. The hero branch starts `Amount` at 0 and carries forward `sameItem.Amount` when it merges. The tail then adds either `ReplacedQuantity.Value` or `Quantity` with `+=`. A merged hero entry becomes the sum of its copies' quantities, which also handles a sub-item that carries more than one copy, something the old `+ 1` ignored. The comment above the tail needs rewording to describe the accumulation rather than the overwrite.

For non-hero items the `Amount` was never set before the tail, so with `+=` the result depends on its starting value. It is probably a freshly constructed object whose int field defaults to 0, making this equivalent to the old assignment. I still need to confirm that nothing in the essence or currency branches writes `Amount` first, because any such value would now be added to instead of replaced. Only the hero branch merges entries. Other items with the same `Id` still produce separate entries, which does not change here. `BonusAmount` is still assigned from the current sub-item alone, and I am not changing that.

The same pattern appears twice, once around the first bundle-building routine and again in the second. Both need the identical edit, or the two screens will disagree. No other files should need to change, because the public shape of `ShopBundleItemVO` stays the same.

Tests should pin down several cases in both code paths:
- A bundle with two hero sub-items of the same `HeroID`, each of quantity 1, yields a single champion entry with `Amount` 2.
- With quantities 1 and 3 the entry shows 4.
- A lone hero sub-item reports its own `Quantity`.
- A hero whose `ReplacedQuantity` is below `Quantity` contributes the replaced value to the total.
- Non-hero items such as essences and currencies keep their previous amounts.